SetGachaResultFrame compares the gacha grade against T.Storage.Equip.일반. That member no longer fits the T.Storage.Equip enum, whose grades are now 마석 tiers. The threshold should be the lowest 마석 grade, so that only grades above 일반마석 get the icon and frame treatment.

Today SetGachaResultFrame asks Ask.Gacha.GetGrade for a grade. For CalmeRix 일반_아이템_상자 results it forces the grade to 고급마석. It then only touches icon and frame when the grade is above T.Storage.Equip.일반. Other files are moving their T.Storage enum references to new member names, and the grade enum here is probably being renamed the same way, with 일반마석 as the base tier next to 고급마석. So the guard should compare against 일반마석. I'm keeping the strict greater-than, meaning 일반마석 and below still leave both images untouched, and I'll update the header comment to match.

The CalmeRix override still forces 고급마석, which is above the threshold, so those results keep getting the frame. I still need to check the enum ordering so that 일반마석 really is the lowest framed boundary. A test should pin that a 일반마석 grade changes nothing, that the next grade up sets the frame, and that CalmeRix 일반_아이템_상자 always frames.